The credit sales reports in RventasNew have two faults. The collections report sets Ord to "COB" when Slon is 1, the same as when Slon is 0, so it never shows PAG receipts. Both reports also set their "Documentos a Crédito" count to every row of Db1, even rows the filter dropped. The count should match the rows actually listed.

In the collections report, Slon picks the receipt type: 0 gives "COB", 2 gives "ADM", and 1 also gives "COB", which looks like a copy slip. EmiteRecibos lists COB, PAG and ADM as the receipt kinds, so the Slon = 1 branch should be "PAG". After the loop, lblp1 takes Db1.Rows.Count. The comments admit this counts every row of Db1 whatever the Slon filter kept. The credit sales report has the same count, with a comment saying it counts every row of Db1, not only the credit rows. So the label can disagree with the grid.

Counting inside the loop would work but adds state. The grid Lreports.Dbh already holds exactly the rows the loop added, and ReportsAll's item totals count Lreports.Dbh in the same way. I'll use Lreports.Dbh.Rows.Count in both places. The comments describing the old count are then wrong and should be updated or removed. I still need to check whether the grid keeps an extra new-row line, which would inflate Rows.Count by one. A test should confirm that each Slon value picks its type and that the count equals the rows shown, including zero when nothing matches.